The five innate (talent) skill ids, 800001 through 800005, are written as bare integers all over the client. They appear in the UI helper that maps an innate to the army types it affects, in the preview view and preview utilities, in the preview army, in the hero manager's default picks and in army behaviour. Nothing in the code says which number is which talent, and a typo would go unnoticed. Each id should read as the talent it names, while every value and behaviour stays exactly as it is today.

Today GetInnateSkillArmies in UIHelper compares tempId against literal numbers. 800001 gives spear and a second type (MT_Qiang, MT_Ceshi), 800005 gives spear only, 800004 gives spear and cavalry, 800003 gives cavalry, and 800002 gives archers. The caller just below it maps ENatureSkillType.Innate1 through Innate5 to 800001, 800002, 800003, 800004 and 800005 in that order. The same literals are repeated in InnatePreviewView, SkillPreveiwUtil's switch, PreviewArmy, HeroManager and ArmyBehave. That duplication is why a reader cannot tell which talent a branch handles.

I'll use the named constants in InnateType: QUNSHANGE = 800001, YUANSHE = 800002, TUJI = 800003, BEIXI = 800004 and DUNSHOU = 800005. The names follow the existing sprite names and comments (icon_qunshang, icon_yuanshe, icon_tuji, icon_beixi, icon_dunshou, and the 突击 comment next to 800003). SkillPreveiwUtil uses them as switch case labels, so they have to be compile-time int constants (const int), not an enum or readonly fields. An enum would also need casts wherever ids arrive as plain ints, for example from EventObject or skillId. I'm leaving the comparison order and branch structure alone, so only the spelling changes.

The risk is a mismatched name. For example, Innate2 must map to YUANSHE (800002) and not to the second branch in the if-chain, which tests 800005. A test should check that each ENatureSkillType.Innate1–5 still returns the same army list as before, and that each constant equals its old literal. A few comments in PreviewArmy still mention the raw numbers, and those probably deserve a later look.